The image slide show admin code is hard to read because of confusing local names. In the upload handler, the System.Drawing.Image loaded from the uploaded temp file is called `drawing`, which reads like a vector drawing or diagram rather than a raster image. The edit view also builds a temporary `drawingUrl` that is assigned once and never used again. I want these spots cleaned up so the names say what the objects are, with no change in behaviour. Upload, resizing, thumbnail generation and the image preview URL must all work exactly as before.

Right now, when an item is loaded for editing, the code builds a URL from ImageSiteRoot, a "/", the ImageSlideShowFolder app setting and item.Url. It stores that URL in a local called `drawingUrl` and then assigns it straight to imgItem.ImageUrl. The local has no other use. In the upload path, the file is moved to tempFile and opened with System.Drawing.Image.FromFile inside a using block, with the variable named `drawing`. From it the code reads Width, Height and RawFormat to size and save two bitmaps: the "_t" file capped by ImageSlideShowMaxWidth/Height, and the plain-named file capped by the thumbnail settings. When ResizeImage leaves newHeight at 0, each falls back to the original dimensions.

Nothing is functionally broken. The issue is readability. "drawing" misdescribes a loaded raster image, and the one-shot `drawingUrl` local adds a name that carries no meaning. Because this is purely a naming change, the approach is simple. I inline the URL expression straight into the imgItem.ImageUrl assignment, and I rename the using variable to `image` everywhere it appears in that block. I considered giving the URL local a better name instead of inlining it, such as imageUrl. But it is used exactly once, right below where it is built, so inlining it loses nothing.

I need to check that `image` doesn't clash with any other identifier in that method's scope. A field or local with the same name would change which object the bitmap constructors and RawFormat refer to. Inside the block, every reference must move together: both ResizeImage calls, all four Bitmap constructors, and all four Save calls. If any `drawing` were left behind it would fail to compile, which is a useful safety net. The Bitmap type itself comes from System.Drawing, so the namespace import is unaffected. The string concatenation order for the URL has to stay exactly the same: root, slash, folder setting, then item.Url, with no separator between the last two. That is existing behaviour and not mine to change here.

Nothing else in the file or project should need to change. The names are locals, so no callers depend on them. The Vietnamese comments marking the standard image and thumbnail sections, and the "không resize" branches, stay as they are.

For verification, a test or manual check should confirm two things. First, editing an existing item still shows the preview image at the same URL. Second, uploading an image larger than the configured maximums still produces both the "_t" file and the thumbnail file, at the expected reduced sizes and in the source format. Uploading an image within limits should still save both copies at the original size. The build passing is the main guarantee, since the change is only a rename and an inlined local.